The board form cannot carry a real game from start to finish. It should open a game made with the editor and show the headings. It should reveal text, picture and Joker fields and give a field's points to a group, with the field taking that group's colour. It should reset, save back into the opened file, and print the headings and entries. Today a saved game does not come back correctly. Any field or score colour other than White, such as LightYellow, is lost or breaks loading. Score colours from a loaded game or a reset scheme are not kept on the next save.

The save routine writes every colour through Color.ToString. A named colour gives text like "Color [White]", and any other colour gives "Color [A=255, R=10, G=20, B=30]". The loader only treats the exact text "Color [White]" as a name. Everything else has its first seven characters cut off and is split into A, R, G and B parts. A field that took a group's colour, for example LightYellow, is saved as "Color [LightYellow]", and the loader then tries to read numbers out of a colour name. The six score displays go through the same number parsing with no check for names at all, and the default group colours are all named colours.

A second problem is the stored lbPunkteXHintergrund values, which the save routine writes out. Nothing updates them when a game is loaded or when the colour scheme is reset. The next save then writes stale score colours back.

I will tell the two forms apart by the '=' sign instead of by comparing with White. If the text contains '=', it takes the existing ARGB path. Otherwise I strip "Color [" with Substring(7), trim the closing bracket, and use Color.FromName. That handles White, LightYellow and any other known name the same way, and it keeps the file format unchanged, so older saves still load. Writing colours as ARGB everywhere would also work, but it would change the format that the editor's fresh save files and existing games already use. For the stored score colours, I add a small helper, punktfarbenMerken, that copies the six BackColors into the stored fields. I call it in the constructor after the settings colours are applied, after loading, and after resetting the scheme.

The form also needs the pieces a full game uses, and I am adding them to this file. The constructor sets up arrays of the 25 labels and buttons and the six group controls, then resets the board. xmlEinlesen reads tableau.xml: row 0 holds the headings and rows 1 to 5 hold the entries, which matches the editor's table. Revealing a field shows "Joker", a picture from pfad\images if that file exists, or the text. Awarding points adds (row + 1) × 20 to the group, colours the field in the group's colour, and then clears aktuellesFeld, so a second click on a score button does nothing. Saving is split into spielstandSpeichern and the export dialog. That lets tableauSpeichern write straight back to the opened file: it deletes the file first, because CreateFromDirectory will not overwrite. If no file is open, it falls back to the export dialog.

Some edge cases need care. reset always zeroes punkteGruppe1 and punkteGruppe2, but it zeroes groups 3 to 6 only when they are active. Their labels are set to "0" only when active too, so an inactive group keeps its text. Color.FromName with an unknown name returns a colour with no value rather than throwing, which is probably acceptable. On Mono, the print preview's first toolbar button does not print, and it leaves a PreviewPrintController on the document. I therefore hook that button to print with a StandardPrintController. The .NET preview has no ToolBar, so the hook is simply never attached there.

Tests should drive the form through its menus and buttons. One should open an editor-made game and check the headings, the picture field and the Joker field. Another should award points and check the field colour. It should then save, reopen, and confirm that the LightYellow field and the score colours come back. A further test should reset the colour scheme, save and load, and expect the new score colours. Saving into the opened file should replace it without an error.